The converters still refer to the old Garmetra kind names such as TKIND_struct and TKIND_int. The TypeKind enumeration now uses STRUCT, INT, FLOAT, STRING and similar names, so this Size converter and its sibling converters need updating to build against it. Their behaviour must stay the same.

The Size converter in this file checks kinds in two places. IsSizeGarmetraType rejects anything whose root type is not a struct, then requires int Width and Height fields. The write path treats the destination as a struct only when its root kind is a struct. Both checks use TKIND_struct, and the first also uses TKIND_int. The TypeKind enumeration now names these STRUCT and INT, so the old references no longer resolve. This is a plain rename of the constants. I am not adding a mapping or alias layer, because that would keep two spellings alive. The lenient write rule and the Width/Height checks stay exactly as they are.

The same rename applies to the Rectangle, Point, Padding and device-identifier converters, and to the geometry converter's switch statements. That covers LIST, FLOAT, DOUBLE and STRING as well as STRUCT and INT. Any remaining TKIND_ references elsewhere probably need a search too. Tests should confirm that a struct with int Width and Height still qualifies and that a float Width does not.